Each time the shop's set-item detail window is populated again, the rows from the previous call stay in place and the new ones are appended after them, so the list keeps growing with duplicates. Repopulating the window should show only the current set's items.

Right now the node list in ShopItemSetDetailWindow is created lazily by AddItem and never emptied. The doc comment on the field says so outright: every SetItemList call adds more rows. SetItemList sets the placeholder title and price and then calls AddItem with hard-coded entries, without reading itemData. So the second time the window is filled, the old row GameObjects are still under the content root and the list still holds them. The new rows come after them.

The fix goes in SetItemList, before the AddItem calls. If m_ShopSetItemNodeList exists, I destroy each node's gameObject and then clear the list. That removes both the visible rows and the stale references. The null check handles the first call, before AddItem has created the list. Destroy is deferred until the end of the frame, but clearing the list at once means nothing reads those nodes again. I also correct the field's comment. A test should call SetItemList twice and check that only one set's rows are left.